The bootstrapper test classes each keep their own private copy of the same helper that looks up a child control by name and casts it. The duplication invites drift between copies. The ProductComponent tests should reuse the single helper that the Form1 tests already have, so there is one place to maintain it.

ProductComponentTests declares a static generic Find<T>(Control parent, string name) that calls parent.Controls.Find(name, true), takes Single() and casts to T. Form1Tests has the same helper, but it is private there, which is probably why it was copied. The two copies are identical, so nothing forces the duplication beyond visibility. I'll make the Form1Tests version internal and delete the copy in ProductComponentTests. The calls there that fetch the "checkBox" CheckBox and the "pbProgress" PictureBox, plus the one that sets the checkbox's Checked to true, will then go through Form1Tests.Find. Internal is wide enough as long as both classes live in the same test assembly, which is most likely since they share the Tests.Bootstrapper namespace.

I could move the helper into a new shared utility class instead. That adds a file for one small method, so pointing at the existing copy is the smaller step. Behaviour stays exactly the same: the recursive search still runs, and Single() still throws on zero or duplicate matches. The existing tests on checkbox state, the progress icon and CheckBoxCheckedChanged sender should pass without any change to their assertions.